When the event service is started again without a configuration, for example with only a truck number, it should keep the event configuration it already has. Events like HighRevs and Speeding must keep firing after such a restart instead of the rules being lost.

The test sends a configuration through EventServiceIntent that defines RPM (190) and Speed (84) and the HighRevs and Speeding rules. Then it feeds SPN values and checks when each event turns on and off. A real client may start the service again with only other fields such as truckNumber. That start must not drop the saved configuration. I am probably changing how the service handles a start intent so that it replaces the configuration only when one comes with it. I have to check what the start handling does today when the field is missing.

In the test I send a second start carrying only truckNumber "T-9", right after the configured one and before any SPN values. Every assertion that follows stays as it is. If the later events still fire exactly as before, that proves the configuration survived the restart. No new assertion is needed. The other test files change for separate reasons.